In decalsControl, the private field that holds the most recently spawned decal sprite is named `obstacle`. The name appears to be left over from obstacle-spawning code, and it makes the decal spawning methods read as though they create obstacles. That misleads anyone maintaining the level decoration code. The field should carry a name that says it holds a decal. Spawning, parenting to the layer and horizontal placement must behave exactly as they do now.

Right now decalsControl keeps one GameObject field, `obstacle`, next to `posX`. Both myCreateDecalDown and myCreateDecalUp assign it from OT.CreateObject. The down method uses "Decal_" plus the item id and the up method uses "DecalCeil_" plus the item id, picking a random id from decalsDown or decalsUp when the id is 0. Each method then parents the object to `layer` and sets its OTSprite position to the camera's x minus 1.5 while keeping the sprite's current y. Nothing in these methods is an obstacle, so the field name is simply wrong for this class. I'm renaming it to `decal` and updating every use inside the two methods. I'm not adding a local variable per method. A local would arguably be cleaner since the field is only used transiently, but keeping the field limits the change to a pure rename with no shift in state or lifetime.

The field is private (no modifier), so no other class can reference it. The rename therefore stays inside this file. Behaviour must be identical: same prefab names, same parent, same x offset, same preserved y. A quick test should spawn an up decal and a down decal with a fixed id and with id 0. It should then check that each is created, parented under `layer`, and positioned at camera x minus 1.5.